A couple of controller actions end in a bare pair of braces that wrap ordinary statements: one deletes a post along with its view/vote rows, the other lists a post's comments. The stray blocks make the code look as if a condition was lost. Flatten them so the methods read straight through, and keep behaviour exactly the same.

In this controller, the post-deletion action ends with an unconditioned block. Inside it the code queries PostViewVotes for the post id, removes each entry, removes the post, saves, sets Session["Login"] to "Deleted" and redirects to MyPosts. The comment-listing action has the same shape: after a catch of NullReferenceException comes a standalone block that loads the post's comments into a list and returns the view. The braces do not scope anything that matters. They mostly make a reader hunt for an if or else that is not there. I am pulling the statements out to method level with the indentation fixed. The pv and lc variables live no longer than before in any way that counts, since each block was the tail of its method. The sibling controller has the same pattern in its delete-post and delete-comment actions, so I am flattening those too, for consistency.

No logic changes. Removal order, the save, the session message and the redirect targets all stay the same. A regression test should confirm that deleting a post still removes its PostViewVotes and redirects to MyPosts. It should also confirm that the comment list for a post id still comes back unchanged.